The day/night behaviour has tests, but the player car's visual effects and the city's moving props have none. Nothing checks the collision dust, rubbish and sparks or the spark flash, the body shading that follows the light, the headlight flares and car-facing signs, the elevator, the bridge collider that switches with car presence, or the windmill and orbiting props. These behaviours depend on speed thresholds, timers and visibility, so they can break silently. I want tests that pin down what the player actually sees, so later refactoring of these components cannot quietly change it.

The test file already has a day/night class built on GameSceneTest, which starts the game and drives frames through Host. The effect and prop components it touches (VehicleParticlesController, RubbishParticles, SparksParticlesFlare, UnparentWhenParticleDie, CarLightRay, Billboard, Billboard_02, Elevator, MeshColliderActivator, WindmillRotator, RotateAroundAxis) have no coverage here. I am adding tests only. I will split them into two classes. Car effects need a running game because they use the instantiated car, the main camera and the lights button. World props can run on the plain HostTest with bare GameObjects and hand-sent messages.

For the collision effects I create particle systems tagged the way the controller probably looks them up: RubbishParticleSystem, DustParticleSystem and SparksParticleSystem. I build them in the StartGame setup so they exist before the car's controller initialises. I give the car a child tagged as a car with a BoxCollider, and I build Collision values by hand with a fixed contact point. A soft hit at 5 must still apply the rubbish colour but must start nothing. A hard hit at 20, with the rigidbody also moving at 20, must start the dust, parented to the car and moved to the contact point. The following stay message must start rubbish and sparks and show the flash. After ten frames the flash must be hidden again. The sparks must stay under the car until they stop, then detach on the next frame. That last step is the edge case that matters: detaching early would leave sparks behind a moving car.

CarLightRay is harder to observe directly. I add it disabled to the car prefab in setup and check that the game enables it on the spawned car. Then I knock the body material's _LightIntensity down to 0.3 and run five frames. A standing car should have recovered part of the way, above 0.3 and below 1. After the same reset, a car moving at 30 should end clearly higher. I assert a 0.1 margin rather than exact values, because the blend curve is an internal detail.

For flares I build a Billboard in angle mode with a 30 degree window, a size of 2 and no animation, placed ten units from the camera. Its scale must be zero until the lights are switched on through the game button. It must then reach 2 while the camera faces it and fall to zero when it moves behind the camera. For Billboard_02 I only check that after becoming visible its forward points at the car in the horizontal plane, which leaves the vertical tilt unpinned.

For the props I use a minimal car with a tagged body collider. The elevator must carry the car's root while the trigger holds it and release it on exit. The mesh collider activator is timer-sensitive. The frame step is probably a thirtieth of a second, since 30 frames of a 30 degree/s windmill should give 30 degrees. So the test checks that the collider stays on while any car remains. It checks that a car re-entering within the second cancels the pending switch-off. Finally it checks that the collider is still on 25 frames after the last car leaves and off 10 frames later.

The windmill must not turn until it is seen, must turn at its speed while visible, and must hold its angle once invisible. The orbiting prop must keep its distance from the pivot. A quarter turn at 90 degrees per second for one second should land it at a known point. That pins both the direction and the radius.